Saving changes to an existing template fails or does not update the intended row, and saving a template variable with no description fails. Updating a template should change that template's stored record, and an empty variable description should simply be stored as NULL.

When a template is saved, the update command binds the modified timestamp and executes. It never supplies a value for the template id. The update statement probably filters on that id, so the command either errors on an undeclared parameter or cannot match the template being edited. The fix is to add PARAM_TEMPLATE_ID as an Int, set it from template.Id, and do this before ExecuteNonQuery. I should check how the command text references the id so the name and type match.

In the variable insert loop, variableDescription is assigned straight to the parameter, and the existing comment says a null goes in without conversion. A parameter whose Value is C# null is treated as not supplied, so a missing description probably makes the insert fail. I will coalesce to DBNull.Value, casting to object first. The group description save does the same thing. A test should update a template and confirm that only its row changes, then save a variable with a null description and read back NULL.